On the league screen, the battle-point panel's text labels and the situation dialog's labels are not registered as UILabel entries. Their text therefore never gets bound, and those parts show blank or stale values. They need registering like the screen's other labels, so the whole league UI shows its text.

This builder collects entry strings of the form path:Component for the league screen. It already lists the top-level UILabels under Pre, such as labelBP, labelBPtime and labelOpponentPNum. It adds the panelEneUser row, the avatar thumbnails and the later loops. It does not list the labels inside the bpBa panel or the dioSituation dialog, so nothing attaches a UILabel to them. That is the same gap other screens have for their name, stat and dialog labels, which are being filled alongside.

I will keep to the file's existing idiom: a string array of label names projected with Select onto a shared path prefix. For bpBa that gives labelNow, labelMax, labelBP, labelBPtime and labelUnitHeal under Pre. For the dialog the names follow a labelDialog<suffix> pattern under L + "dioSituation/", so I append the suffixes: MyName, OpponentName, MyMP, OpponentMP, YMD and Time. Note that labelBP and labelBPtime now appear both at the top level and under bpBa. These are distinct paths, not duplicates. A test should check that each new path resolves to an object in the scene and that its UILabel text gets populated.